The Com2Interop wrappers declare their public members with bare `Type`, `Guid` and `IntPtr`, while the `GetType` member above them already declares `VallaRel.Type`. Which type each bare name means therefore depends on name lookup and using directives, not on anything the declaration states. The wrapper for the property page display service and the `Com2Variant` wrapper should name the project's own types explicitly in their return types, casts and parameters. That makes the COM-visible surface unambiguous, keeps `GetType` and `GetWrappedType` consistent, and lets the file build reliably as sibling wrappers get the same treatment.

Right now `GetType` on these wrappers is declared `new VallaRel.Type GetType()` but casts its result with a bare `(Type)`. `GetWrappedType` returns a bare `Type` and casts `base.GetType()` the same way. Inside this namespace the bare name could resolve to the system type or to the project's type, depending on what is in scope. If it resolves to `System.Type`, the cast in `GetType` does not match the declared return type. In either case, the two members that are meant to mirror each other declare their results differently.

The `ShowPropertyPage` overloads at DispId 0 and 1 have the same problem with `Guid` and `IntPtr`. These are the parameters COM callers see, so I want the signature to state which types they are. I will write `VallaRel.Guid` and `VallaRel.IntPtr` in both overloads, keeping them identical apart from `object` versus `ClrObject` for the component. The bodies stay as they are: both still unwrap the component through `ClrUtils.UnwrapObject` and pass `title`, `dispid`, `pageGuid` and `parentHandle` straight to `_ICom2PropertyPageDisplayService`. I still need to check that the service's own `ShowPropertyPage` accepts these argument types as written, or that a conversion exists. If not, those two arguments will need explicit handling.

Another option would be to rearrange the using directives or add aliases so the bare names resolve the way I want. Sibling files are moving toward that kind of cleanup, with `ClrObject` pointing at `VallaRel.ClrObject` and some now-unneeded aliases dropped. But an alias is one more thing that can drift, and one of these files ends up with more than one wrapper class whose members should read the same. Qualifying at each use is explicit and matches what the `SnapLine` wrapper is getting. So I will qualify every return type and cast on `GetType` and `GetWrappedType` in both wrappers here.

The behaviour should not change. `GetType`, through a wrapper-typed reference, still reports the wrapped object's runtime type. `GetWrappedType` still reports the wrapper class. A test should pin that contrast for both wrappers and check that both return values are `VallaRel.Type`. It should also call both `ShowPropertyPage` overloads against a fake service and confirm the service receives the raw component and the unchanged guid and handle.